When a shop is set to checksum only some customer fields, customers imported from the shop are saved and linked, but the next normal sync sends them straight back to the shop as if they had changed. The checksum stored with the new link does not match the one the export later compares. Customers that are created or updated by an import should get a link checksum built from exactly the field selection the shop uses for that checksum type. That way an unchanged customer is not pushed again, and the shop is not flooded with echoes of its own data.

After inserting or updating a row in dbo.Klient, the import batch computes @BinCheck with BINARY_CHECKSUM over the raw _param.BinCheckFields text, with ", Skupiny" cut out by an exact string replace. It then writes that value into eMustek for the customer. The comparison on the export side probably doesn't use the raw text. It most likely goes through the shop's SupportedBinCheckFields for the checksum type, which filters and normalises the list. When the configured list holds fields the shop doesn't support, or is formatted differently, the two checksums differ. The customer then looks modified, and the next run sends it again.

The fix is to build the field list in both SQL blocks, the insert path using @NewID and the update path using ID_Klient, the same way the rest of the sync does: BinCheckFields.GetJoinString with _eshop.SupportedBinCheckFields indexed by (byte)_param.BinCheckTyp. I could trim or normalise the string locally, but that would just add a third rule that can drift again. Reusing the shared join keeps one source of truth. The Skupiny exclusion still has to happen, because that value isn't a Klient column. The join probably yields lowercase, comma-joined names, so the replace target becomes ",skupiny" and not ", Skupiny". I should check the join's exact output, including the case where skupiny comes first with no leading comma, because then the replace would not strip it.

The test configures eParametryBinCheck for the customer type with a subset: Id_Klient, Cislo, Fak_nazev, Fak_misto, Fak_email. It imports one new and one existing customer and checks that the confirmations are unchanged. Then it runs a normal sync and asserts that nothing is posted to synchronizace/klienti. That pins down that both link paths match the export checksum.